In the fee module, two methods that check a medical record (pMaBA) before it moves on read two totals: the fee total and the advance payment total. The advance payment total sits in a variable named pDecTongTien0. That name reads like a second copy of the fee total, which makes the rules easy to misread. The advance total should carry a name that says what it holds, with no change in behaviour.

In both methods, strSQL returns the fee total into pDecTongTien. strSQL0 is bound to "maba" and returns the advance payment into pDecTongTien0. Only the trailing "//TamUng" comment in the second method says so. The rules that use these values are: advance zero means the record can move out, and fee total zero with a positive advance sends the first method into its try block. Both read as if they compared two fee totals. I am renaming the variable to pDecTamUng in both methods. A rename makes every use explain itself, where a comment explains only the one line it sits on. Once the name says it, the "//TamUng" comment adds nothing, so I drop it. I leave the "//CPhi" comment on pDecTongTien and the existing "Tạm ứng = 0" comment alone.

The variable is local, so nothing outside these methods needs to change. I only have to catch every use: the declaration, the combined check, and the else branch in the first method, plus the declaration and the early-return check in the second. Every comparison (== 0, > 0) and every branch stays exactly as it is. It is a pure rename, so a test only needs to confirm that both methods return the same results as before for zero and positive combinations of the two totals.